The import form no longer matches the league API that the other forms now use. It still checks for a franchise before importing, and it calls the old league import methods for each report type. That leaves it inconsistent with the file, draft-order and schedule import forms, which now check for and work through the current draft or schedule. Each of the four report choices should keep working, and importing should only run when the league has a current draft.

Today ButtonClick runs only when a file path is set and `SessionState.CurrentLeague.GetFranchise()` is non-null. It then maps each combo box label to a league method: `ImportLeague`, `ImportAllTeams`, `ImportTeam` or `ImportFreeAgents`, passing the path and `checkBox1.Checked`. The other forms have moved to `GetCurrentDraft()`, `FindFirstSchedule()` and `GetTeamById`, and the League partial is now in the `PFS` namespace. So this form is probably the one left calling names that no longer match. I will gate on `GetCurrentDraft()`, the same check `FileImportForm` uses. I will route the four labels to `ImportPlayerCsv`, `ImportPlayerCsvWide`, `ImportPlayersFromCsv` and `ImportPlayersFromLines`. The visible labels, the null-selection message and the completion message with `ImportedItemCount` stay as they are.

One catch is that `FileImportForm` calls its import methods on the draft object with a third `true` argument. Here they are called on the league with two arguments. I still need to confirm that League really exposes these overloads and that each one fits its report format. The guard change also means a league that has a franchise but no current draft no longer imports. A test should confirm that each label reaches the intended method, that nothing imports without a draft, and that the count shown afterwards reflects the items imported.